Constructing a browse path from just a starting node ID yields an object that keeps neither the node ID nor any element collection. Also, the default starting node ID comes back as a null reference instead of the null node ID. Both should behave sensibly.

The constructor that takes only startingNodeId declares contracts tying IsNull to startingNodeId.IsNull. But its body never stores the argument and never creates the element collection. So _startingNodeId and _elements stay unset, and IsNull, which forwards to the starting node ID, can probably fail on a null reference. I will assign _startingNodeId and start _elements as an empty UABrowsePathElementCollection, so a fresh path has a start and no elements.

The default starting node ID getter promises a non-null result through ContractUtils.EnsuresNotNullResult, yet returns default(UANodeId). If UANodeId is a reference type, as the contract suggests, that is null. UANodeId.Null fits the contract. Its comment says the value is shared with XML reading and ShouldSerializeStartingNodeId, so those two still need a look to make sure they agree with it. The Navigation namespace has the same getter, and I will change it the same way. Tests should check that a path built from a null and a non-null node ID gives the matching IsNull, an empty element collection, and a non-null default.